The delete-bill, pay-again and delete-all-revenue commands decide whether a user may act by looking for the text "8" anywhere in the role's Module_Access string. A role holding module 18, 28 or 80, but not module 8, is therefore let through to delete bills and revenue data. Only roles that really include module 8 in their list of module numbers should get these actions. Everyone else should keep getting today's behaviour for a missing permission. The same check must apply wherever these revenue and bill actions are gated, so they stay consistent.

Each permission check in this view model looks up the current user's UserRole and then calls Module_Access.Contains("8"). Module_Access holds a list of module numbers, so this is a substring test on the whole text, not a check for a module. Any number with an 8 digit in it, such as 18 or 80, passes. That is the cause. Swapping Contains for an exact comparison would break roles that hold several modules. Searching for a delimited form like ",8," depends on one separator and on where 8 sits in the list.

I will split Module_Access on runs of non-digits with Regex.Split and the pattern \D+. Then I check whether the resulting token array contains "8". Any separator works, and only the whole number 8 matches. Contains on the string array needs System.Linq, which is probably already imported because the file uses Where. A leading or trailing separator yields an empty token, which does no harm. The single-bill commands still do not check Module_Access for null before the test. Today Contains would throw on a null value, and Regex.Split throws too. The bulk-delete path keeps its explicit null guard and its no-permission message. I keep the existing message text and the silent no-op for a missing user or role, and I refresh the comment so it says module 8 instead of "substring".

The same substring test appears in two other view models: a delete-revenue check and a delete-all-data check. Both need the identical split, or the rules will drift apart. Tests should pin down several access strings. "18", "28" and "80" must be denied. "8", "1,8", "8;12" and " 8 " must be allowed. A role whose Module_Access is null must get the no-permission message on the bulk-delete path.